The house scene has been rearranged: the van, the garage wall and the stealable pickup with its key now stand further along the x axis. The car tests still walk to the old spots, so they miss the van, the car door, the alarm box and the key. The third-person van camera is also barely tested. The tests only check that it is the active, enabled camera, not that it ends up behind the van, so a camera that sits in the wrong place would still pass. The tests should follow the new layout and confirm that the chase camera really trails the van.

These car tests drive the player with literal coordinates, such as "walk 5.4 0 0.6" to reach the van's driver seat, "walk 12.4 0 0.6" for the pickup's driver door, "walk 15 0 4" for the alarm box under the bonnet and "walk 15 0 13" for the key. The exit check also expects the player at an x between 6 and 6.5 after leaving the van. All of these numbers assume the old layout, with the van at x 8, the pickup and its key at x 15 and the garage wall at x 6.3. The scene builder now places the van at 12, the pickup and key at 18, and the wall at 10.3. Every one of those walks would now stop short, and the "look" steps would aim at objects out of reach.

The van and the wall both moved by 4, so the van walks and the expected exit range move by 4 too. That gives 9.4 for the approach and 10 to 10.5 for where the player lands after reversing away from the wall. The pickup moved from 15 to 18. The alarm-box and key walks follow its x exactly, so they become 18 0 4 and 18 0 13. The driver-door walk goes from 12.4 to 16.4, which is 1.6 m short of the pickup's new x where it used to be 2.6 m short. I still need to confirm that the door is reachable and lookable from there. I could instead read positions from the scene objects at run time, but every test here uses literal walk targets. Staying with that style keeps the tests readable as scripts of player actions, and it matches how the layout numbers appear in the scene code.

The camera test is the part with real content. Today it presses C and at once asserts that the current camera is a VehicleTPPCamera and is enabled. That proves the switch happened, but nothing about where the camera is. The third-person camera's target is about to change from the van body to its own parent, the ThirdPersonPivot set 1.5 up on the body. A wrong target could leave the camera sitting on the van or far from it and the test would not notice. I want to assert that the camera ends up behind the van along z. The distance from the main vehicle's z to the camera's z should fall between 3 and 10, which is loose enough to allow for follow distance and smoothing but tight enough to catch a camera stuck inside the body or flung away.

A chase camera probably eases into place rather than snapping there, so I add a short wait of 0.5 after pressing C before measuring. Measuring in the same frame would test the camera's starting position, not where it settles. This check also assumes the van faces +z in the house scene, so that "behind" means a smaller z. That holds while the van is spawned with the layout's default facing. If its orientation ever changes, the check would need to use the vehicle's forward vector instead.

Other edits go along with this. The van gets part assets for its wheels and engine, its trunk trigger moves to the Ignore Raycast layer, and the DetachingPartHud is no longer added in the garage setup. None of these need new assertions here. The trunk layer change probably matters for the driver-seat look, since a trigger on the default layer could catch the ray, and the moved walks rely on that look succeeding.

The tests should then pin down three things. The van can be entered and left at its new spot, with the player landing just past the wall at x 10 to 10.5. The pickup's detector, alarm, door and key steps work from the new coordinates. After switching to third person, the camera sits a few metres behind the van rather than merely being enabled.